Exporting a report to a clean Word document through the 报告编辑-Word ribbon action still leaves some of our own custom XML parts in the output: XbrlInfo, checkbox states and the format settings. A clean export should strip every part the product writes, so recipients get a plain document.

ExportToCleanDoc keeps a static list, namespaces, of schema URIs that mark a custom XML part as ours. Today it holds only the prilato xbrl/data URI and the WordReport/branches URI. Parts written under other namespaces therefore survive the export. That includes the report's XbrlInfo, the checkbox status part and the part CustomFormatSettings writes. I'm extending that list instead of adding a separate removal pass, because the existing matching already does the job once it knows the URIs. Where the owning types expose the namespace, I reference it directly as PRILATO.Common.XbrlInfo.NAMESPACE and CheckBoxStatus.SchemNamespace, so the list can't drift from what gets written.

The format settings part seems to use the bare string "CustomFormatSettings" as its namespace. I still need to confirm that against the code that writes it, and check that the matching compares exact URIs so this short value can't catch unrelated parts. A test should export a document containing all five part kinds and assert that none remain, while unrelated custom XML parts stay.